The game codes sent to the game server are written out as string literals over and over: "GameBubble" in the bubble red envelope view, "GamePassEnvelope", "GameRegister" and "GameRoundTablePlay" in the pass envelope, register reward and turntable code, and again in the startup config fetches. Each FetchGameInfo, FetchGameAward, FetchGameDouble, StatAd and GetGameCode call repeats its own copy. One typo would quietly send requests or ad stats under the wrong code, and renaming a code means hunting down every copy. Each code should be defined once and referenced everywhere, with the same values sent to the server.

In the bubble view, "GameBubble" appears in seven places. It goes to StatAd after the rewarded video and after the interstitial closes. It is the code for FetchGameAward in ShowSettleView, and GetGameCode returns it for the settle view delegate. It is also used in the three FetchGameInfo calls that refill TPGlobalData.bubbleData: once when the data is missing, and once in each of the two server-disabled branches. Nothing ties these copies together. The other red envelope and turntable views repeat the same pattern with their own codes, and so does the config preloading that fetches bubble, pass, register and turntable info.

Every call already goes through GameNet, either as TPRequestMgr<GameNet>.Instance or as Net.game. So GameNet is the natural home for named string constants: GAME_CODE_RED_BUBBLE, GAME_CODE_RED_PASS, GAME_CODE_REGISTER and GAME_CODE_TURNTABLE_PLAY. I could give each view its own private constant, which would be a smaller change. But the same code is used in more than one file. "GameBubble", for example, is used both in the view and in the startup fetch, so a per-view constant would leave the duplication in place. An enum would need a mapping back to strings at every call site, and the GetGameCode delegate returns a string anyway. Plain const strings drop in without changing any signatures.

The key requirement is that each constant's value matches the literal it replaces exactly, character for character. The server keys on these strings, and any drift would break config fetches, awards and ad stats with no compile error. The StatAd arguments 0 and 1 and all the callbacks stay as they are. Only the first argument becomes a named reference. After that I still need to search the whole project for any remaining occurrences of the four literals, probably in files beyond the views I know about, so that no stray copy is left behind.

A test should check that each GameNet constant equals its old literal: "GameBubble", "GamePassEnvelope", "GameRegister" and "GameRoundTablePlay". It should also check that each settle delegate's GetGameCode returns the matching constant. A project-wide search for the raw strings outside GameNet should come up empty.